When sending notes, an exception thrown while one batch's API response is being processed is silently swallowed. The affected notes are never flagged as failed, and the caller never learns that the outer send failed. Errors should be recorded on the affected notes and surfaced to the caller.

Right now the outer catch in the send method only writes "Erro " plus the message to the console and then carries on. The background status update to "3" for the remaining `_models` and the `return retornos` both run as if nothing went wrong. Further down, the per-response handling has an empty `catch (Exception)`. If anything breaks there, probably something like a null `Cde` in the tomador mapping, the notes in that `retorno` keep whatever status they had, and no message says why.

In the inner catch I'll loop over `retorno.Notas`. For each one I fetch the model by `Serie`/`Numero`, set `NflRpsStatus` to "3" and put "Erro durante tratamento na API " plus the exception message into `NflRpsMensagem`, then update it. I also remove it from `_models` so the later bulk update doesn't overwrite that specific message. In the outer catch I rethrow, and I move the `_FazUpdate` status update into a `finally` so pending notes still get marked "3" when the exception propagates. A test should check that a failing note ends up with status 3 and that error message. The rethrow also needs the caller to turn the exception into a proper error response.